When the async SMTP component's message id is set to null, the built message should carry no Message-Id header. Callers need a way to leave the header out entirely. This matters when a relay or downstream system assigns its own id. Today this behaviour is not pinned down.

The async SMTP class qJ takes a sender through ox, a recipient through ov, a message id through oZ and the body text through Qr. Calling w with "*" returns the message as built. The name oZ is unclear, but here it plainly sets the message id. What happens when a caller passes null to it still needs a look. The header writer probably emits Message-Id whenever the field is not an empty string. It may also fill in a generated id when the value is missing. Either way, clearing with null can still produce a header. The fix belongs where the header is written: a null or empty id should mean the header is left out, with no default put in its place.

The new test sets up a minimal message, the same way its neighbours do with SmtpOwner. It clears the id with null and asserts that the output from w("*") does not contain "Message-Id:". The exact spelling of the header in the output may differ in case from "Message-Id:", so I need to check it against the writer before relying on this assertion. Messages where no id is ever set should keep their present behaviour.